Across the client, the local player is found by reaching into the player info lists with a bare index of 0: in CharacterBase, in the in-game menu, in the in-game info panel, on the stage clear screen and elsewhere. Nothing in those lines says that slot 0 means "my own player". So readers must guess, and any change to where the local player sits would have to be chased through dozens of call sites. Every place that means "the local player" should say so by name and point to one agreed definition. Behaviour should stay the same.

Today CharacterBase decides whether a character is the local player by comparing it to PlayerManager.instance.m_PlayerInfo[0].playerCharBase. It does this when loading attack infos, so that the local character gets every key in SkillDataManager.instance.MySkills. It does it again on death, to decide whether to show the rise popup. The NPC-kill tutorial step also reads m_CurFloor from playerInfoList[0]. The literal 0 carries the meaning "local player" only by convention. UI_InGameMenu even needs a comment to explain it. The same convention is repeated in UI_InGameInfo and UI_StageClear.

I'll give that slot a name on PlayerManager, MYPLAYER_INDEX, set to 0, and use it at every call site that means the local player. I could add a property that returns the local PlayerInfo instead. But m_PlayerInfo and playerInfoList are both indexed directly throughout, and some sites read several fields in a row. Naming the index keeps each edit small and mechanical, and it leaves both list accessors as they are. Changing where the local player actually sits is a separate decision and not part of this work.

The death-path check stays guarded by m_PlayerInfo.Count > 0. With the constant at 0, that guard still protects the lookup. If the value ever changes, that bound would need revisiting, and I'll leave a note to that effect. The skill-loading check has no count guard, and that is unchanged. The remaining files need the same substitution, so I'll search the project for the remaining [0] lookups on these two lists. A test should confirm nothing changes: the local character still loads all its skills, the rise popup still shows only for that character, and the tutorial still reads the same floor.